The public virtual method that draws one scale range is called `cmg`, which says nothing about what it does. Its doc comment already calls it DrawArc. It should carry that readable name so the drawing code and any overrides are easier to follow and maintain.

The method `cmg` takes a range index `byr`, a `RenderTarget` and the global context. It draws the selected scale range in the shape of its arc type. Types 0 to 3 become rectangles along the offsets in `cir`, 4 and 5 become vertex arrays, 6 becomes square blocks, and any other type draws nothing. The summary comment already names it VisuElements.Cii.DrawArc, so only the opaque identifier is missing. I am renaming the method to `DrawArc` and leaving its signature and body as they are. That is clearer than adding a well-named wrapper around `cmg`, which would leave two entry points for the same work.

The method is public and virtual, so a rename breaks any subclass that overrides `cmg` and any outside caller. I still need to search the project for both. In the two-pass channel drawing, the call inside the loop after `cnn` must become `DrawArc`. The comment there that says the first pass calls `cmg` must also be updated. Behaviour should not change, so a test should check that the first pass still draws every channel's ranges in the same order.